In the Garage lobby browser, the "Car" filter dropdown shows only a car's label, and nothing about the car itself travels with the entry. Each car choice should carry the car it refers to, as other entries with data can, so the dropdown can present cars properly and anything reading the selected choice gets the full car.

The lobby filter bar builds three dropdowns with Select. The track and sort dropdowns build each Choice from just a value and a label, with null as the third argument, and that is fine because their values are plain strings. The car dropdown is built from the cars collection: each entry takes S(c, "id", "") as value and S(c, "label", "") as label, but it also passes null as the third argument. So the car object is thrown away at exactly the point where we have it. The "Any car" option has no real car behind it, so it keeps null.

My fix is to pass c as the third argument for each car choice, leaving lobbyCarFilter and the selected value unchanged. I could instead look the car up again by id wherever it is needed, but that repeats work and adds a lookup that could fail. What the third argument does inside Select and Choice, whether it drives an icon, a preview or metadata, still needs a look. A test should check that every car choice carries its source object, that the "Any car" option still carries null, and that filtering by car id still matches lobbies as it does now.